Some account category names, and at least one subtotal condition name, are misleading or hard to read. This makes report code that checks them hard to follow. The members should carry clear, conventional accounting names, and every report should keep working exactly as it does now. Year-end accounts, for example, must still start without a carried-forward balance.

In this report-account code, two places build a balance for an account. One is the query path for a single account. The other is the loop over `current` accounts with `parameter` data. Both call `ResetPreBalance()` when the category is `AccountCategory.YearEnd`. The rule is right: these are the accounts that close each year, so they carry no opening balance. "YearEnd" describes when they close, not what kind of account they are. The standard accounting term for these is nominal accounts. The op-list grouping code has the same kind of problem with the `Leiddefinition` category and the `SubtotalCondition.Always` condition, whose meanings are unclear.

I am renaming the members, which is probably a plain rename, and keeping the logic as it is. The comparisons only change to use `AccountCategory.Nominal`. The existing comment about carried-forward balances still explains the rule. Every use of the old names across the project has to move too. This includes the placeholder "not assigned" and "not unique" accounts, which will use `Undefined` and `SubtotalCondition.Normal`. I still need to check whether these enums are persisted or mapped by name anywhere, because a rename could break stored data. A test should confirm that a nominal account still gets a zero pre-balance in both paths, and that other categories keep theirs.